The test classes are littered with bare tracking tags such as "// RT1" … "// RT19" above each [Fact], plus a "(D12)" reference inside one assertion comment. These labels refer to an external numbering that readers of the code cannot look up, so they add noise without meaning and will go stale. Please strip these opaque references from the test files. Where a comment carries real explanation after the tag, keep that explanation, just without the code. The test names, assertions and behaviour must stay exactly as they are; this is a readability cleanup only.

Right now each test method in this file, the data-layer tests, has a one-line comment with a label like RT1, RT2 up to RT7 and RT9 directly above its [Fact] attribute. The DbTextFieldResize assertion in ProbesAndChangesColumnsAndTables also ends its trailing comment with "(D12)". None of these labels say anything about the test. The method names already describe what each test covers, for example ProviderDetectionConnectionCheckAndStringParts or UpsertsWithAuditColumnsAndDeletes. The labels look like references into some outside plan, and someone reading the test file has no way to resolve them.

The fix is to remove the noise and keep anything informative. Where the comment is only a tag, I delete the whole line, because an empty or reworded comment would just duplicate the method name. Where useful text follows the tag, I keep the text. In this file the only such case is the "without the OLE DB size probe" note. It explains why the resize is expected to succeed, so it stays and only "(D12)" goes. I considered swapping the tags for descriptive comments, but the method names already do that job, and a second description could drift away from the name over time.

The other test files follow the same rule. Comments that read "RT11: rounding branches, …" and "RT12: validity ranges, …" keep their descriptions, which get a leading capital. Bare tags like RT10 and RT13–RT19 in the remaining test classes are deleted outright. I should search the whole test project for any leftover "RT" or "D" references in comments so no stray tag remains. I have to watch out for string literals and identifiers that happen to contain those letters, because those are not tags.

This touches comments only. No assertion, helper such as Key or Exec, or method signature changes, so test discovery and outcomes should be identical. No new test is needed. The check is that the suite still compiles and passes with the same set of tests, which shows nothing but comment lines changed.